When exception text is built from a chain of causes, an untranslated localizable message shows its raw key; the code swaps that key for the internal message. It should keep doing exactly that, but read more clearly and work out each cause's bare key only once.

Right now the loop casts each cause to ALocalizableException and takes its ILocalizableMessage, or null if the cast fails. One compound condition then checks for null and compares the localizer's rendering with the keysOnly rendering. If they match, no translation exists, and the bare key in text is replaced with localizable.getInternalMessage(). The keysOnly rendering is computed twice, once to compare and once to replace. The null guard is also buried in the same expression, which makes the real test hard to read.

I'll skip to the next cause with continue when causeMessage is null. Then I'll store the keysOnly rendering in a local bareKey and use it both to compare and to replace. I'm not keeping the single compound if, because a local can't be declared cleanly inside that condition. Behaviour should not change. A non-localizable cause still yields a null message and is skipped, so getInternalMessage() is still only called on a non-null localizable. A test should check three things: a cause with no translation has its key replaced by the internal message, a translated cause leaves text unchanged, and non-localizable causes are ignored.